A purchase row whose service key names a shop service only works when that service is a public static method taking a TDPurchase. Services that act on the shop module's own state, or that need no purchase data, such as RandomLevelUp, cannot be used. Purchase rows should be able to trigger these too, and a test should check that they do.

Today the shop module finds the method named by data.serviceKey through reflection on shopServiceType. It always calls method.Invoke(null, new object[] { data }), and the comment says so: the method must be static and take the TDPurchase. An instance method such as RandomLevelUp fails with a null target. So does a method with no parameters, because the argument count does not match. Since the call sits in a try/catch, the failure is probably caught instead of surfacing. I will keep the reflection lookup and decide at the call site. A static method gets a null target and an instance method gets this. The data is passed only if the method has parameters. That is simpler than changing every service to be static. I also need to update the comment. A one-parameter method is still assumed to take a TDPurchase, so that stays a convention.

For the test I build a TDPurchase row from a small CSV that has ServiceKey set to RandomLevelUp. I send OnPurchaseSuccess ten times and assert that game.info.GetToatlLevel() rose. The check is "greater than", not an exact count, because the level-up is random and might hit a maxed item.